A `CheckoutObject` created with no checkout data, whether through the parameterless constructor or with a null DTO, has `TimeSlotFormatted` and `IsExpress` that are never wired up, so reading or binding to them fails. A checkout whose shipping rate type is null also crashes during construction. Both cases should yield a usable object with sensible defaults.

Right now the parameterless `CheckoutObject()` does nothing, and the DTO constructor returns right away when `dto` is null. Either way the `WhenAnyValue(...).ToProperty(...)` pipelines never run, so the `timeSlotFormatted` and `isExpress` helpers stay null and `IsExpress => isExpress.Value` throws on access. The reactive wiring does not depend on the DTO at all, so it belongs before the null check. I'll have the parameterless constructor chain into the DTO one with `null`, so there is one path, and move the null guard below the two `ToProperty` calls. I prefer this to copying the wiring into both constructors, since copies would drift. The initial value of `false` becomes the `IsExpress` default for an empty object, but `WhenAnyValue` emits the unset date and time at once, so `TimeSlotFormatted` is never `string.Empty`.

Separately, the delivery fields call `dto.ShippingRateType.Equals("P")`, which throws when `ShippingRateType` is null. Flipping it to `"P".Equals(dto.ShippingRateType)` keeps the same exact-match result for non-null values and treats null as "not pickup", so it falls back to `AddressTag`, an empty `Delivery`, and `AddressSector`. `IsExpress` already handles null through `x?.Trim()`. Tests should check three things. An object built with no arguments returns `IsExpress == false` and a `TimeSlotFormatted` formatted from the unset date and time. A DTO with a null `ShippingRateType` builds without error and uses the address fields. A "P" DTO still picks the pickup fields.